When more than one entry in the current selection is filled, as in local multiplayer, every keyboard press is handled once per filled entry and sent to player one's selection each time. So one press fires the same action several times in a frame. In a menu or the shop, a key with no menu mapping throws instead of being ignored. The 0.2 s guard against repeated releases does not seem to hold. Switching the selection throws when an entry is empty. The keyboard should act as player one's input only: one action per press, no exceptions, and a working release guard.

Today the update loop walks every entry in currentlySelected. For each non-null one it runs the full key scan over keyCodeActionDictionarie. Every DoAction call targets currentlySelected[0], so with two or more filled entries a single key down produces the same Down action two or more times in one frame, all on player one's IInputSelection. The keyboard belongs to player one, so the scan should run once per frame. Leaving the foreach in place and breaking after the first iteration does that with the least disturbance to the surrounding index bookkeeping. If the first entry is null, the keyboard simply does nothing that frame. Before, a later non-null entry would have run the scan and then dereferenced the null first entry anyway, so doing nothing is better.

In menu or shop mode the keys come from keyCodeActionDictionarie but the actions are looked up in menuKeycodeActionDictionarie. The existing comment already warns that a key missing from the second dictionary makes the lookup throw. I'd rather not rely on the two dictionaries being kept in sync by hand. I'll add a ContainsKey check next to the Joystick filter, so an unmapped key is skipped, and update the comment to say so.

The release guard reads enterCheck from Manager<InputHandler>.Instance, but after a release it starts DelayEnter on this component itself. KeyboardInputhandler derives from Manager<InputHandler>, so that call probably toggles this object's own flag rather than the handler's flag that is actually read, and the 0.2 s guard never takes effect. The same applies to DelayCoroutine after a selection switch, where selectReady is also read from the instance. I'll pass the instance's DelayEnter and DelayCoroutine enumerators to StartCoroutine. That way the flags that are read are the ones that get reset. The IngameMatch fix follows the same idea: it now actually starts those coroutines instead of just calling the methods, which did nothing.

Selection switching loops over currentlySelected to reset the old entries to white, and calls GetComponent<Image> on each. An empty player slot makes that throw, so I'll guard it with a null check first. The green-highlight branch right after it probably needs the same look.

A test should pin down several things. With two filled selections, one key press yields exactly one Down action on the first entry's IInputSelection. In menu mode, a key that is absent from menuKeycodeActionDictionarie raises nothing and sends no action. A second release within 0.2 s of the first is ignored because the handler instance's enterCheck is false, and later releases are accepted again. Switching the selection while an entry is null completes without an exception.